The WAB importer's output (SOAP-formatted contacts and groups written to stdout) has no automated tests. We want tests that exercise it the way the process would be launched, so regressions in what it prints for /contacts, /groups, or no switch get caught.

The test helper class already holds shared utilities such as Find for locating controls, but nothing lets a test drive a console program and inspect its output. The importer writes everything to Console.Out from its Main, so the simplest route is to call that Main in-process by reflection instead of spawning the executable. I resolve the type by assembly-qualified name and look up Main with static, public and non-public binding flags, since an entry point may be private. Main may take no parameters or a string array, so I pass null or the args accordingly. Launching a separate process would need the built executable's path, so in-process invocation seems simpler.

Console.Out has to be redirected to a StringWriter and restored in a finally block, or a throwing Main would leave later tests writing into a dead writer. Tests should pin the XML declaration prefix, the SOAP envelope, the contacts/groups separation, and that no switch yields only the declaration. The file lock matters too: Dispose deletes the temp book, so the importer probably needs to release it.